The monitoring manager still relies on the remoting and infrastructure layers for its grid, list and command contracts and for logging. The log-monitoring component should work entirely on the monitoring manager's own contracts and read the shared legacy logger's queues directly. Clients should still see one grid row and one table per application queue. The goal is for the monitoring manager to stand on its own.

Today the log component's GetData takes RemotingManager.IGrid and RemotingManager.ILists and builds one RemotingManager.List per queue. The list is keyed by the application key and gets columns such as Ordre, Type and Description. ExecuteCommand takes a RemotingManager.ICommand and ignores it. The component reads the queues by treating Log.CLog.Log itself as the iLogMonitoring view. Its catch block logs through CLog.Log.AddException. The remote object around it is moving off the infrastructure layer onto MonitorManager, and the logger becomes a class whose single instance is the monitoring view of the queues. So the RemotingManager-qualified types no longer fit, and the bare Log.CLog.Log no longer yields an iLogMonitoring.

I will switch the signatures and the List construction to the unqualified IGrid, ILists, List and ICommand, which resolve inside namespace MonitoringManager. The monitoring view becomes Log.CLog.Log.Instance. I could keep the remoting types and translate them with the new conversion helpers, but that would put a conversion step into a component that has no reason to cross layers. In the catch I will fully qualify Log.CLog.Log.AddException, because the shorter CLog.Log form may not resolve from this namespace. I still need to check that AddException is reachable on the class in that form. The null check on LogQueues and the summed per-application count stay as they are.

A test should pin down these behaviours:
- Each queue yields a grid value equal to its criticals, errors, exceptions and logs combined.
- Each queue yields a list keyed by its application.
- A failure is logged rather than thrown.
- ExecuteCommand does nothing.